The nested table-of-contents test guards against a looping outline by starting the read on a worker task and then blocking the test thread with Wait and Result, using a fully qualified task name. Blocking like this can tie up the test runner and reads awkwardly. The test should become async, keep the same time limit, and fail clearly if the read never returns.

Today ReadsTheNestedTableOfContents is a synchronous void test. It runs GetTableOfContents on loop.pdf through System.Threading.Tasks.Task.Run, asserts that loop.Wait(10000) returns true, then reads loop.Result to check that the titles are "A" and "B". Wait and Result block the test thread, and if the task faults the exception comes back wrapped in an AggregateException. xUnit supports async Task tests, so I will change the method to return Task, add a using for System.Threading.Tasks, and shorten the Task.Run call.

For the timeout I race the work against Task.Delay(10000) with Task.WhenAny, then assert with Assert.Same that the task that won is the loop task. If the read hangs, the delay wins and the test fails, so the 10-second limit stays the same. Afterwards, awaiting loop gives the result and lets any exception from the read surface unwrapped. If the read hangs, its task is simply left running, as it was before. The earlier assertions on doc.pdf do not change. The test still pins down that a looping outline ends at the first item it sees again.